Choosing "Investigate..." on a report cell only stores the investigation's XML as the Investigate action and does nothing visible. Nothing appears for the user to look at. What is wanted is for the investigation to run right away as the report of a new sheet in the active workbook. That sheet should show the cell's member expanded along the chosen dimension. The user then sees the drill-down instead of a silent stored action.

Today the handler copies the source report's settings into frmInvestigate.InvestigateDefinition and clears its Label. It builds the XML and hands it to dFGlobals.XML as the Investigate action XML, with set_ActionIsRefresh false and the cancel-refresh option. Then it stops. The definition never gets a range name, and nothing puts it into a sheet. The workbook keeps reports by range name in dFXMLParts, so the investigation needs a name before BuildXML runs, probably so the name ends up in the XML. NextRangeName seems the natural source, since it gives the workbook's next report name and avoids clashing with the report being investigated.

After the action XML is stored, I add a worksheet and define that range name on it. I size the name the way the designer sizes a report: header lines plus headings count plus 4 rows, and row header lines plus column sections plus 4 columns, starting at R1C1. A hand-picked area could be too small or clash with the designer's own convention. I then store the action XML under that name with fSetXML and call ActiveSheetSettings so the add-in picks up the new sheet. Last, I refresh through the ribbon with the cancel-refresh option. The sheet name goes into the reference after "=", and I should check whether names needing quotes could break it. The test should assert that the active sheet becomes Sheet2 and that it shows SalesRevenue and 1200 for D4, with Revenue expanded below.